In the multiplayer join menu's controller registration loop, the lowest-free-slot index is called `switchn`. The name hides what it is: the zero-based player slot a newly joined controller takes. That slot feeds the submenu setup, the player config and NumPlayers. Please give it a clear name so this join logic is easier to read and maintain, and keep the behaviour exactly as it is.

Today the loop dequeues a controller id `n` from qControls. It then moves `switchn` forward while it is below 4 and `submenus[switchn].enabled` is true, which finds the lowest free slot. If the controller is not already used and a slot is free, it turns on that submenu and sets its m2, controllertype and playerNumber, then calls SetUp. After that it calls `controllerSystem.SetPlayerConfig(switchn + 1, n)` and stores the zero-based slot in NumPlayers. The nearby comments already talk about "slots", so the variable should say so too. I'm renaming it to `slot` across the whole block. This matches the similar cleanups going on elsewhere, such as `not` becoming `notPlayer` in dmRound. I'm not reworking the search or moving it into a helper, because this is meant to be a pure rename with no change in behaviour.

The edge cases to keep are the `< 4` bound that guards the loop, the one-based `slot + 1` passed to SetPlayerConfig, and the zero-based value stored in NumPlayers, which Select later overwrites. The variable is local, so nothing outside this block needs to change. A test should check that after a gap (slots 0 and 2 in use) a new controller still lands in slot 1 and registers as player 2.